The serial contract-printing forms misbehave in several small ways. In both the contract form and the seniority form, a journal symbol field that opens empty becomes read-only as soon as the user has typed into it and the new-documents options are refreshed. Only a symbol that arrives already filled should be locked. Also, when printing without the person-list preview, an error while fetching documents is not reported to the user. A failure while loading document templates can leave the form's binding suspended, and a failure while printing can leave the wait cursor on. All of these failures should be reported cleanly and leave the form usable.

The read-only state of txtSymbolDziennika comes from the current value of parametry.SymbolDziennika each time the new-documents group is enabled. That is wrong once the field is bound. If the symbol arrives empty, the user types one, and the group is refreshed again (for example after switching the document option), the field now holds text. It then locks and drops out of the Tab order, so the user cannot correct a typo. The comment states the intent: a symbol that arrives filled is fixed, an empty one stays editable and required. So the decision has to depend on the value at load time, not the live value.

I plan to capture that once, in a symbolDziennikaStaly field set just before bdsParametry.DataSource is assigned, and use it for ReadOnly. TabStop still follows ReadOnly. I could save the original string and compare against it instead, but a plain flag says exactly what the rule is. The seniority form has the same pattern after DajDanePoczatkowe, so it gets the same field and the same fix, and I am updating its comment to say an empty symbol stays editable even after typing.

When printing without the preview (chkPokazListeOsob unchecked), the call to DajDokumentyDoDruku has no handler. The comment even says its exception is not caught here. The preview branch already catches errors and returns. I am making the direct branch do the same: show OknaDialogowe.ErrorSzablon with the generic "Wystąpił nieoczekiwany błąd aplikacji." message and return, so no printer dialog opens when there is no data. The seniority form calls DajDokumentyDoDruku the same way in its else branch and gets the same wrapper. I will rewrite the comment in the first form to match.

In the template refresh, bdsParametry.SuspendBinding is followed by DajWzorceDokumentow and the WzorDokumentu selection, with ResumeBinding only at the end. The outer catch reports the error, but if anything throws, binding stays suspended and the controls stop tracking parametry. I am moving the body into a try with ResumeBinding in a finally, inside the existing catch, so the error message stays the same and binding is always resumed. The selection logic stays as it is: a newly added template wins, a missing one falls back to the first row, or to null if the list is empty.

In the print path, UseWaitCursor is reset to false only after the ShowDialog call returns. As the comment admits, an exception skips it and the cursor stays busy. I am moving the reset into a finally after the existing catch so it also runs when ShowDialog throws, with the error message unchanged. Where the cursor is switched on I have not rechecked. It is probably just before this block, but I should confirm that a finally there does not reset it too early.

Tests should cover several cases. A symbol that starts empty stays editable and tab-reachable after typing and refreshing the group, in both forms. A symbol that starts filled stays read-only. A throwing DajDokumentyDoDruku with preview off shows the error and opens no printer dialog. A throwing DajWzorceDokumentow leaves bdsParametry binding active, and a failing print leaves UseWaitCursor false.